Voxel lookups just past the positive x or z edge of a container come back from the edge of the current container instead of from the neighbouring container. The negative side already reaches into its neighbour. Lookups should reach the positive-side neighbour too, so cross-boundary queries return correct voxels.

Before calling GetVoxelContainer, this code clamps pos.x and pos.z. The comment says the clamp keeps them within one block width so GetVoxelContainer can rebase in a single step. The lower clamp does that: anything at or below -width becomes -width+1, which still lets negative coordinates reach into the neighbour on that side. The upper clamp is wrong. Anything at or above width becomes width-1, which is the last cell of the current container. A query one cell past the positive edge therefore never reaches the +x or +z neighbour and silently reads this container's edge voxel.

One container width on the positive side covers width through 2*width-1. So I am raising the upper clamp to 2*width-1 for both x and z, matching what the comment promises and what the single-step rebase can handle. I am leaving the lower clamp and y alone. A test should check that a lookup at x or z equal to width returns the neighbour's voxel, and that a lookup at or beyond 2*width is clamped to 2*width-1 and does not go two containers away.